The workstation entity service no longer builds against the current logger. Every catch block passes the service's logging level to `LogException` under the argument name `loggingService`, which probably no longer matches the method's parameters. The result is a compile error, or at best a level that ends up in the wrong slot. Each of these calls should pass the configured `loggingLevel` through as the logging level, with no change to how failures are handled or what callers get back. This matters because nothing in the services project builds until it is fixed, and exceptions must keep being logged at the intended severity.

Every operation in this service wraps its work in a try/catch. That includes the entity fetch, the single-item lookups, the async fetch that hands back a tracking `Guid`, and the paged fetch. Each catch calls `logger.LogException(ex, loggingService: loggingLevel)` and then falls through to or returns a fallback value. Depending on the method, the fallback is `new()`, `null`, an empty `EntityList<Workstation>`, or `Guid.Empty` when starting the async fetch throws. The argument is the service's logging level, but it is passed under the name `loggingService`. That name does not describe the value, and it probably no longer exists on `LogException`. The sibling printer-layout service makes the same call, and other services already pass `loggingLevel:` alongside `exInfo`, `currentClassName`, `currentMethod` and `addToDb`.

The fix is to bind the same value to the parameter that actually carries the level, `loggingLevel`. Dropping the name and passing the level positionally would not work. In the fuller calls elsewhere, `exInfo`, `currentClassName` and `currentMethod` come before the level, so a second positional argument would probably land on `exInfo` and either not compile or silently log the wrong thing. Keeping a named argument avoids depending on parameter order.

The behaviour around each call stays as it is. The nested try inside the results loop still logs and moves on. The outer catch still returns the partially built `results`. The async path still returns `Guid.Empty` after logging. I only touch the argument name. The same edit is needed at every `loggingService:` call site in the other services, such as the printer-layout service, and any other service still using the old name needs a look. In the services that pass `addToDb:`, that argument becomes `useRemoteLoggingIfAvailable:` with the same `false` value. All of those files also drop a `RT2_5.Models.RDBMapping` using that they no longer need.

The first check is that the project compiles. Beyond that, a test should force the manager to throw inside a method such as the paged or entity fetch. It should assert that `LogException` receives the exception with the configured level as its logging level, and that the method still returns its usual fallback: an empty list, `null`, or `Guid.Empty`.